Every paginated list view model hard-codes the first page as 1 and the page size as 16 in its reload, loading-indicator, query and offline-message logic. These should come from one shared definition so the paging behaviour stays consistent and can be changed in one place.

The showroom view model's ReloadData resets CurrentPage to the literal 1, and LoadData compares against 1 in two places. The first comparison chooses between IsLoading and ShowBottomLoadingSpinner. The second decides whether a failed load while offline sets ShowOfflineMessage. LoadData also builds ShowroomQueryParameters with PageSize 16. The promotion, service, card, category, product and order view models repeat the same literals. If the page size is tuned, or the numbering base differs, each copy has to be found and edited, and missing one desynchronises the "first page" checks.

I'll have these view models read named values, DefaultFirstPage and DefaultPageSize, from one shared place. Probably that is the common base view model, since all of them already share CurrentPage, IsLoading and DisplayDataErrorPopup. Where they live still needs a look. Behaviour must not change. The reset, the loader choice and the offline check all have to use the same first-page value, or a reload would show the bottom spinner instead of the full-screen loader. A test should pin down that the first request uses page 1 with size 16 and that an offline failure on the first page sets ShowOfflineMessage. Any stale comments that mention 16 should be checked.